The dev-tools tests do not check that the GM tooling stays out of release builds and stays in debug builds. The release-build gamble scenario only checks that the scene name becomes "gamble", and it then dumps a full report to the console. I want the release test to prove the gamble scene has no GM panel once loading finishes. I want the debug test to prove the GM menu really appears, and the stray console output should go.

Right now the release-build test clicks _gambleBtn and waits only until run.Scene equals "gamble". Then it goes back to prelogin, asserts there is no "Exception" in the game log, and prints run.Report() to the console for no reason. The scene name probably changes before the scene has finished loading. That means any check for a panel right after the wait could see a half-built scene and pass or fail by chance. So I'll also wait until SceneManager's isLoading is false, and I'll pass an explicit 10 as the second WaitFor argument, probably a longer timeout, since a full scene load can take longer than the default. After that I assert that PanelManager does not report "panel_gm_ctrl" as existing. That pins down that a release build never creates the GM panel. I need the Game.Core.Gui.Panel using for PanelManager. The Console.WriteLine goes, because the report is already passed as the assert message on failure.

On the debug side, the test clicks _btnGmMode and then goes straight to _btnWinJp. If the GM menu never opened, the failure would show up later and be confusing. I'll assert that EngineHost.FindActiveByName("_gmMenu") is non-null right after the click, so the test fails at the point that actually broke.